The image-resizing helpers in the converter's common code are hard to read. The computed height variable is called `tempheight`, which suggests a scratch value when it is really the output height. One aspect-ratio expression also carries a redundant cast. I want these cleaned up so the scaling logic reads clearly, with identical resize results.

The resize path takes `targetWidth` from the requested width. It computes `tempheight` as `img.Height * targetWidth / img.Width`, all in integer arithmetic. If that exceeds the height limit, it recomputes the width from the height instead and clamps the height to the limit. It then passes both values to `GetThumbnailImage`. The name `tempheight` hides that this is the final height paired with `targetWidth`. Renaming it to `targetHeight` makes the pair symmetric and matches the aspect-ratio comment above the clamp. It is a pure rename across the computation, the comparison, the clamp and the thumbnail call, so behaviour cannot change.

In the thumbnail code, `aspectRatio` casts both operands to float. Casting only `img.Height` already forces float division, because `img.Width` is promoted, so dropping the second cast keeps the result the same. I am not touching the integer truncation in the width and height math.

A test would pin the output size for a 1000x1400 page with a limit of 1000, checking that the documented 714x1000 result is unchanged. It would also confirm that `aspectRatio` is still fractional, not truncated.